Drawing code in several renderer and dialog files has casts to int that do nothing, such as casting an int field like iSelectedItemRank or a sprite's Width and Height to int. They add noise and make it harder to see which casts really convert a float. Remove them without changing any behaviour.

In the museum dialog, iSelected is set from dialog.iSelectedItemRank with an explicit int cast. Later, dialog.itemIcons is indexed with iSelected, again cast to int. iSelected is already declared int. iSelectedItemRank is probably an int too, because dropping the cast only compiles if that conversion is implicit. Either way, both casts are redundant. The same pattern shows up elsewhere: Width and Height on sprites are cast to int before being passed to DrawSpriteToScreenCoordinates, and iEndOfBox + 8 + (int)(8 * time) is wrapped in an outer int cast. iEndOfBox is likely an int already, since the ui_sword call compiles once that outer cast is gone.

I am only removing casts whose operand is already int. Casts that truncate floats stay, such as (int)imgPos.X, (int)deadSpritePosition.X and (int)(8 * time), because removing those would change the types or fail to compile. This is behaviour-preserving, so no new test is needed. A build plus a quick visual check of the museum dialog selection, main menu sword and death screen is enough.